Turning off AutoScrollToEnd on a DataGrid does not stop it from scrolling. The grid keeps jumping to the last row whenever its items change, because the subscription made when the behavior was enabled is never released. Setting the property to false should really stop the auto-scroll, and handlers should not pile up or leak.

In AutoScrollPropertyChanged the code builds a fresh lambda handler on every call and then either subscribes or unsubscribes it on the view's CollectionChanged event. When the property goes to false, the handler passed to the unsubscribe is a new delegate instance. It is not the one that was attached earlier, so the removal does nothing. The original handler stays wired, the grid keeps scrolling, and it stays referenced by the collection view. Flipping the property on and off repeatedly adds another handler each time.

To fix this I need to hold on to the exact delegate that was subscribed. A static dictionary keyed by the DataGrid would work but risks keeping the grid alive. A private attached property stores the handler on the dependency object itself, which fits how the behavior already works. When enabling, I subscribe and store the handler. When disabling, I read the stored handler, unsubscribe it if it is present, and clear the value.

One edge case is setting the property to true twice without a false in between. That would not run this callback again, because a dependency property's changed callback only fires when its value actually changes.

A test should pin down that after toggling true then false, adding an item no longer scrolls to the end.